The loading screen still depends on the old XNA GamerServices namespace, which the framework we now build against no longer provides, so the project no longer compiles cleanly. Its progress bar is also wrong on any screen where the scale factor is not 1. The fill is scaled twice, so it runs past the texture on larger scales and never reaches full on smaller ones. The loading stage thresholds also mix float and double values. The loading screen should build, and its bar and stage thresholds should track progress correctly at every resolution.

The loading screen pulls in Microsoft.Xna.Framework.GamerServices but uses nothing from it that I can find. Across the project the same import, and the Storage one in the GUI classes, is being dropped because those namespaces don't exist on the target framework. Here it is a one-line removal. If anything in this file did touch GamerServices the build would tell me at once, so I'll rely on that rather than go hunting.

The real bug is in the bar drawing. The fill is drawn with a source rectangle whose width is percent times loadBar.Width times TitanTale.ScaleSize.X, and then the same Draw call passes TitanTale.ScaleSize as the scale argument. A source rectangle is measured in texture pixels, and the scale argument already maps those pixels to the screen, so the X scale is applied twice. With ScaleSize.X above 1, the source width passes the texture's width well before percent reaches 1. With it below 1, the bar stops short of full even when loading is complete. The fix is to keep the source width in texture space, percent times loadBar.Width, and let the Draw scale do the rest. The outline is already drawn that way. The nearby comment's example, percent 0.5 on a 400-pixel texture giving 200 source pixels, should stop mentioning ScaleSize.X, since that value no longer enters the calculation. This is the same double-scaling mistake as the full-screen InvisibleButton in the gem prompt, which also multiplies ScreenSize by ScaleSize and is being corrected alongside.

For the stage thresholds, percent is probably a float, and each `else if` compares it against a double literal such as .1 or .45. C# widens the float to double for the comparison, and values like 0.1f widen to something slightly above 0.1. So a percent that is exactly 0.1f fails `percent <= .1` and falls into the next stage. Writing the thresholds as float literals keeps both sides in the same precision. Then a value that lands exactly on a boundary stays in the lower band, which is what the `<=` chain is meant to do. I'm keeping the boundaries and the stage order exactly as they are.

A few edge cases. The int cast truncates, so tiny percentages draw a zero-width fill, which is fine. At percent 1 the source width now equals loadBar.Width exactly instead of overshooting or undershooting. I haven't checked whether percent can go above 1. If it can, the source rectangle would exceed the texture, as it could before, so clamping upstream is worth a look but stays out of scope here. The other files in this port need the same treatment: the leftover imports go, the prompt button rectangle is fixed, and song stopping goes through the sound manager instead of calling MediaPlayer.Stop directly.

A test should pin down that the fill's source width is percent times the texture width and does not change with ScaleSize. For example, 0.5 on a 400-wide texture gives 200 with scale 1 and also with scale 2, and percent 1 gives the full width. It should also check that percent values exactly at a threshold, such as 0.1f and 0.45f, select the lower of the two loading states.